On the chat screen, choosing a gallery file the media store doesn't know, such as a PDF picked from Downloads, crashes the message screen or leaves it broken. Picking such a file should quietly attach nothing, so the chat stays open with no attachment label.

In the activity-result handling of MessasgeFragment, once the result is OK and the read permission is granted, the code fills SelectedImagePath. For the camera it uses _CaptureFile.AbsolutePath, and for a gallery pick it probably uses a lookup against the media store. It then calls ShowAttachedItem with the part of the path after the last '/'. If the picked document is unknown to the media store, for example a downloads-provider URI with a raw path, the lookup gives no path. SelectedImagePath then stays null and the Substring call throws. My fix is to check for a null path just before the label is built. In that case I call HideAttachedItem and return, so nothing is attached and no stale label is left behind. I could try to pull a path out of the raw URI instead, but the comment says the label shows only the file name after the last '/', so I will not guess.

The test should open a case, find the MessasgeFragment through the FragmentManager host, and deliver PickImageId with Result.Ok and a downloads-document URI. It should then assert that the screen is still ChatActivity and that attachedNameTV is not shown.